The item type dropdown and the grid's short-code column show the wrong labels. Code 5 appears as "Gasoline" when those items are gift cards. Code 10 appears as "Lot" even though it is not a valid type. Gasoline items, stored under code 17, have no label at all. Users need the item type names and abbreviations to match what the stored codes actually mean.

Two option strings drive how item types are shown. TBL_ITEM_ITEMTYPE_OPTION holds the full names and TBL_ITEM_ITEMTYPE_OPTION2 holds the short codes. Both are pipe-separated lists of "code;label" pairs. At the moment both map 5 to Gasoline ("Gasoline" and "G") and 10 to Lot ("Lot" and "L"), and neither has an entry for 17. So gift card items come out labelled as gasoline, the type list offers Lot even though code 10 is not one we want to show, and any item stored with code 17 probably appears blank or falls back to a raw number, depending on how the consumers parse these strings. That parsing still needs a look.

The fix is to change the data, not the code. I relabel 5 as "Gift Card" with the short form "GC", drop 10 from both strings, and add 17 as "Gasoline" with the short form "G". The two strings must stay aligned, with the same set of codes in each, because the full-name and abbreviation views probably look up the same integer. I keep the codes as they are and change only the labels, because the numbers are what is stored on records. Renumbering would silently mislabel existing data.

Leaving 10 out is a deliberate choice. An existing item with type 10 will no longer find a label. It is worth checking whether any data uses that code, and how the dropdown behaves when the stored value is missing from the list.

A test should parse both strings and confirm three things: they contain the same codes, 5 resolves to Gift Card and GC, and 17 resolves to Gasoline and G.